In the users and permissions form, two things go wrong. Filtering the permissions tree by code hides branches that contain a match. Saving a profile loses permission edits that were made before switching to another profile. The filter should show the matching branches, and a save should keep every edit made since the form opened.

In the filter over the permissions tree, a matching item is made visible and expanded when `test.Any(a => a)` holds or the text is empty, in both the nested branch and the top-level branch. `isSuccess` is never set in either place, though. The caller probably uses it to decide whether the parent stays visible, so a branch whose rows match still ends up hidden. I will set `isSuccess = true` wherever a match is found. A test that types "ADM" into `edKod` should then show the first top-level item and hide the second.

`btZapisz_Click` starts with a fresh `modifiedGroupPermissions` list. Its own comment says this replaces edits collected earlier while switching profiles, so only the current profile's changes get saved. I will drop that reset so the collected edits survive until the save. Two things still need a look: whether `AddModificedPositions` merges entries for a profile or appends duplicates, and where the list is cleared after a successful save. Otherwise stale edits could be replayed on the next save.